Comments in the firmware upgrade code, and elsewhere in the Bluejay framework, still carry internal tracker references such as "JIRA ALM #1067" and "JIRA ALM #1958". Those IDs mean nothing to readers without access to that tracker. The comments should keep only their descriptive text.

In the firmware upgrade flow, two pre-check comments start with tracker IDs. One sits before the WriteToFwUpgradeStageTextFile("Check file size") call and CheckUpgradeFilesSize. The other sits before the DLL version check done by CheckFileVersionWithNativeInfo. The IDs add no meaning for someone reading the code, and they tie it to a tracker most readers cannot reach. I keep the description and capitalise it so it still reads as a sentence: "Pre-check file size" and "Pre-check dll version compare with native input."

This is a comment-only change, so behaviour, the stage text written to the file, and control flow all stay the same. I am not rewording the comments further, to keep the cleanup mechanical and easy to review. The same sweep probably applies to similar references in the run page, auto-teaching, core library and run setup code: bug numbers, C-numbers and bare numeric tags. Where a comment was nothing but an ID, I delete the whole comment. No test is needed beyond confirming the build still succeeds.